The UI gun helper can only report whether the game has a config for a catalog gun id. UI code that needs the actual gun, together with its config, has no way to get it from an id. It should be able to, and get nothing back when the id is unknown.

Today the helper in UI.UGUI exposes ContainsGun, which returns true only when the id is non-empty and SharedSingletons.ConfigsContainer.GetConfig<GunConfig>(gunId) is non-null. Callers that then want the gun itself would each repeat that lookup and build the gun object on their own. I'll add a lookup that fetches the config once and wraps it with the id in a GunPrototype from Core.PlayerGuns. It returns null when no config exists, so callers can treat "unknown gun" the same way ContainsGun reports it. That needs the Core.PlayerGuns using.

One edge case: ContainsGun guards against null or empty ids before asking the container, but the new lookup goes straight to GetConfig. I need to check how GetConfig<GunConfig> handles an empty or null key. If it throws rather than returning null, I should add the same guard. Tests should cover three cases: a known id gives a prototype carrying that id and config, an unknown id gives null, and an empty id gives null.